The core sync code no longer builds against the rest of the project. The helper utilities have moved to a new namespace. The upload and synchronisation mode settings in the app configuration now have clearer, purpose-specific names instead of the shared, vague "Normal" value. This code should build against the current configuration and helpers without any change in behaviour. Queued uploads and hospital-scoped syncing must keep working exactly as before.

Today this file imports eCAM.Core.Utility and makes two kinds of mode checks. In the audit upload path, it tests AppConfigurations.UploadType against eCAMUpDownload.Normal to decide whether to call UploadeCAMAuditToQueue or upload directly. In the download path, it tests AppConfigurations.SynchType against eCAMSyncronisation.Normal twice. The first test decides isWardsForHospital, and from that whether hospitalCode is the selected hospital's code or "0". The second decides whether hospitals are downloaded through GetHierarchyHospitals. The helpers now live under eCAM.Core.Helpers, which other files already import, and the configuration's mode enums have been renamed. That leaves these references dangling.

The fix is mostly a translation, but each "Normal" has to map by meaning, not by spelling. In the upload check, "Normal" meant "send to the queue", so it becomes eCAMUpload.Queue. In both sync checks, "Normal" meant "scope to a hospital", so they become eCAMSyncronisation.HospitalBased. A blind rename to one shared value would quietly flip behaviour. The narrowing still also requires SelectedHospital to be non-null, and that check stays. I'll switch the using to eCAM.Core.Helpers rather than alias the old namespace.

I should still search the rest of the project for remaining uses of the old enum names and the Utility namespace. A test should pin down three things. Queue mode routes audits to UploadeCAMAuditToQueue and other modes upload directly. Hospital-based mode with a selected hospital uses that hospital's code, while a null selection falls back to "0". Hospitals are downloaded only in hospital-based mode.